In this WinForms form (namespace Welvevik.WinUI.Forms), several code-lookup branches do nothing visible when the entered code isn't found. The branch handles the found case and returns, but when nothing matches, execution falls out of the inner block. The user gets no feedback, and it is unclear whether anything happened. Wanted: in each of these lookup paths, a missing code should show a clear warning "کد یافت نشد" with the title "اخطار", an exclamation icon and a single OK button. Processing in that branch should then stop. This should behave the same in every lookup path.

The form has seven nearly identical blocks, nested at various depths. In each one, an inner conditional handles the successful lookup, runs its work, and ends with an explicit `return` after a `//---` marker. Right after that inner block closes, the enclosing `if` branch also closes, and an `else` follows. So when the inner condition is false, meaning the code wasn't found, control reaches the end of the `if` branch silently. Whatever comes after the whole if/else then runs, or the handler ends without any message. That gap is the cause of the complaint.

The simplest fix is to put the not-found handling exactly where the fall-through happens. That is immediately after each inner success block and still inside the outer branch. There I show `XtraMessageBox.Show` with the form as owner and the text "کد یافت نشد" under the caption "اخطار", using `MessageBoxButtons.OK`, `MessageBoxIcon.Exclamation` and `MessageBoxDefaultButton.Button1`. Then I `return`. I use XtraMessageBox rather than the plain MessageBox so it matches the DevExpress styling the form probably uses elsewhere. The trailing `return` matches the early-exit style of the success path and keeps any code after the if/else from running on a failed lookup. I could factor this into a shared helper, since the same call appears seven times, but I'm keeping each call inline so the change stays local and each branch reads on its own.

Edge cases: the `else` branches are untouched, so whatever they cover keeps its current behavior. Because the success path always returns first, the warning appears only when the inner check fails, never after a successful lookup. Each copy has to sit at the correct nesting level. Putting it one brace too far out would skip the `else` or catch unrelated cases, so I'll check the braces at every one of the seven sites. I also need to look at what code follows each if/else, to confirm that skipping it is correct for a missing code.

For testing, each lookup path should be driven with an unknown code. The test should confirm that exactly one warning with that text and caption appears, and that no later processing runs. A known code should still go through its existing path with no warning shown.